The parameter of GetProperty(IDatabaseObject, ColumnDef) is named columnName, but it receives a full ColumnDef, not a name. The misleading name makes the API harder to read and use correctly. The parameter name should describe what the method actually receives.

GetProperty takes an IDatabaseObject and a ColumnDef, then forwards obj.ExtendedTypeInfo and that ColumnDef to the type-based overload. The parameter is called columnName, which suggests a string. The abstract LoadPropertyInfo already calls its ColumnDef parameter column, so renaming this one to column matches the neighbouring members. I'm doing the same kind of cleanup nearby. The dictionary decode's out variable listType actually holds the key type, so it becomes keyType. A vague tmpObj that holds a dictionary value becomes value.

This is naming only, and behaviour doesn't change. One edge case: a caller that passes the argument by name, as columnName:, would stop compiling, so I still need to search for named-argument call sites. The parameter is only renamed, not retyped, so positional callers are unaffected. No new test is needed; existing tests that go through GetProperty should keep passing unchanged.